When smart tag providers are supplied through the handler overload rather than set directly, looking one up by name finds nothing, because the lookup never asks the handler. Name lookup should find providers no matter how they were supplied. When no providers and no handler exist, it should return null rather than fail.

GetSmartTagProvider loops over the _SmartTagProviders field directly. Providers registered through the handler overload sit behind _ProvidersFunc and only reach that field when the SmartTagProviders getter runs and caches the handler's result. If nothing has read the property yet, the field is still null. The lookup then misses those providers, and the comment over the loop even says so. The fix I'm choosing is to read through SmartTagProviders in the lookup, so the lazy fill happens there too. I'm not duplicating the handler call inside the lookup, because the getter already owns the caching.

Going through the getter brings two null cases. The getter currently calls _ProvidersFunc unconditionally when the field is null, so it needs a guard for a missing handler. The handler may also return null, so the lookup must return null before the foreach. A test should cover lookup by name with a handler-supplied array and nothing read beforehand. It should also cover lookup with neither field nor handler set, and with a handler returning null. Lastly, it should confirm the first provider with a matching name still wins.